The test helper that runs a BK test on its own thread always clicks Yes on any message box that opens. Because of that, a test cannot check what happens when the user declines a confirmation. The Exit confirmation in particular needs both outcomes covered: No must leave the main window open and visible, and Yes must stop the jobs and dispose it. Tests should be able to say which button each message box gets.

Today `OnNewThread` starts a thread that runs a 50 ms Windows.Forms timer. On each tick, `AnswerYes` goes through `Application.OpenForms`, looks for a form whose type name is "MessageBoxForm", and clicks the first button whose text, with the ampersand stripped, is "Yes" or "OK". There is no way to pick any other answer. I will give `OnNewThread` an optional `reply` parameter that defaults to "Yes", so every existing caller keeps working unchanged. The helper stores the reply in a module-level field, and the renamed tick handler compares button text against that field instead of the literal "Yes". I keep "OK" as a fallback so plain information boxes still close. A module field is simpler than capturing the reply in a closure, because the handler is attached with AddressOf. The catch is that the field is shared state, so tests running `OnNewThread` in parallel could overwrite each other's reply. That probably needs checking against how the test collection is run.

The new test runs Exit twice. The first run answers "No" and asserts that the main form is neither disposed nor hidden. The second run uses the default Yes and asserts that the form is disposed. Disposing the main form while a job is still unwinding is awkward, so the job's finishing code probably has to end the program once it sees the main form has been disposed. I should check that this doesn't kill the test host when no job is running.